Scripts across the project reach their own transform and gameObject through redundant casts such as ((UnityEngine.Component) this).transform, and they pass literal numbers through needless (float) casts. This makes simple positioning code hard to read and review. Clean it up so that behaviour is unchanged.

In AutoScreenPosition, the method scales the local x position by aspectRatio divided by SCREEN_REFERENCE and keeps y and z as they are. Every access goes through a cast of this to UnityEngine.Component. The class derives from MonoBehaviour, which already is a Component, so the cast adds nothing: this.transform resolves to the same property. Dropping the cast cannot change the math or the order of reads and the write. That makes this a purely cosmetic edit. I am not touching the scale formula or the early return.

The same pattern appears in CoinController, CameraController, BombController and EnemyBadGirl, and probably in further scripts, so I clean them all in the same pass. In those files I also drop (float) casts on integer literals inside Vector3 constructors. The ints convert implicitly to float, so the values stay the same. One spot needs care: a cast on another object, such as an enemy clone, is only removable if that type is a Component. EnemyBadGirl derives from EnemyBase, and that base probably derives from MonoBehaviour, which I should confirm. A test would only need to confirm that the computed localPosition is identical before and after for a sample aspect ratio.